The panel that lists today's meetings for the logged-in user still refers to the decision state "accepted" by its old upper-case enum name. Related views already use the newer member name. This file needs to follow the current enum naming so the project builds and stays consistent. Which meetings appear must not change: today's read or unread meetings that the user has accepted.

Two queries in this view model build the list. One fills meetings2 from the passed-in meetings. The other reads CurrentLoggedUser.Meetings. Both keep meetings whose MessageType is GELESEN or UNGELESEN, whose From falls on today's date, and that have at least one guest. Among those guests there must be an entry for CurrentLoggedUser.ID whose DecisionType is MeetingDecisionType.ACCEPTED. Afterwards, meetings with To earlier than now are dropped, so a meeting ending exactly now stays. The sibling panel already compares against MeetingDecisionType.Accepted and Declined, and other enums are moving to the same casing (CalendarPermissionType.None, for example). That leaves the ACCEPTED spelling here as the odd one out.

I'll change both comparisons to MeetingDecisionType.Accepted rather than keep an upper-case alias in the enum. Two names for one state would invite the same split again. It is worth checking that the enum's numeric values stay the same, since the decision is probably persisted. GELESEN and UNGELESEN stay as they are in this file. Whether MeetingMessageType renames elsewhere affect them still needs a look. A test should pin down three cases. A meeting today where the user accepted is listed. One where the user declined, or where only another guest accepted, is not. A meeting whose To equals now is still kept.